The resource environment values have been reorganised around the two host centres, the prepare centre and the teaching centre. Other modules now check against the new values. The bottom bar view model in the resource player still reports the old "Prepare" environment. It also still passes that value when it asks the player factory for the resource loader in the multi-theme VIP-area flow. Because of this, its environment does not match what the rest of the application compares against. It should report, and load resources under, the prepare-centre environment, in step with the rest of the codebase.

Today this view model answers GetEnvironment with ResourceEnvironment.Prepare. It also calls PlayerFactory.GetResourceLoader in three places with that same Prepare value, ResourceShowType.Default, a null argument and ResourceFlowEnum.MultiThemeForVipArea. The first call runs ControlWinShow(true) just before the global mouse hook and the cross-reference flag are set. The other two run ControlWinShow(false) on the release paths, after MouseHook.FreeGlobalMouse and after clearing the override cursor.

The need comes from the enum change. Other callers are moving to the two centre values. GeoPanel's RefreshResourceList and its courseware add and refresh checks now compare against ResourceEnvironment.PrepareCenter. TaskRecord's individual-checking loader now passes PrepareCenter. Anything here that still says Prepare would no longer line up with those checks. If the old member is dropped, which is likely, it would not compile at all. So all four uses move to PrepareCenter.

I am not adding a mapping from Prepare to PrepareCenter, and I am not keeping the old value as an alias. Either would leave two names for one context, and equality checks like the GeoPanel ones would quietly miss one of them. Consistency inside this file matters as much as the rename. The show call and the two hide calls should all ask the factory with identical arguments. If the factory probably reuses or keys loaders on those arguments, a mismatch could hide a different window from the one that was shown. So I change all three loader calls together, along with GetEnvironment. The show type, the null parameter and the flow value stay as they are.

Other files are being updated alongside, with the old Mobile, VNC and Preview checks becoming TeachCenter. Any remaining references to the old members elsewhere still need a look. A test should pin down three things. First, GetEnvironment returns PrepareCenter. Second, the show path and both hide paths request the loader with the same PrepareCenter environment and the MultiThemeForVipArea flow. Third, environment-gated behaviour such as the GeoPanel list refresh still triggers when the host context is the prepare centre.